The PreviewCreator window is a shell right now. Every button (Start, Stop, Suspend, Skip, Watch, and the watch-service toggle) throws "not implemented". Nothing shows progress, and a folder requested on the command line with -d is ignored.

Users need the window to work. It should build previews for the configured target folders, watch them for new files, and pause/resume, skip the current file or stop. It should start and stop the background watch service and show counts, a progress bar and status text. A -d request should process that folder and close when finished.

Today Form1 takes no arguments. It only builds its controls, reads the StartSetupParam and adjusts the title for the evaluation build. Each click handler throws NotImplementedException, so the form cannot do anything. The real work belongs in PreviewCreatorMain, which is being filled in alongside. It gets a queue of files with a settle delay, FileSystemWatchers, a worker thread, and read-only status properties: CreatedCount, RemainCount, CurrentFile, Searching, Idle, Watching and a volatile Suspended flag. The form's job is to drive that object and reflect its state, not to duplicate it.

The form owns a FastMultiViewerControl and hands it to PreviewCreatorMain in the constructor along with the settings. Skip can then simply call CancelCreatePreview on the viewer. The constructor gains a requestFolder parameter for -d. The caller that parses the command line has to pass it, and that still needs to be checked and updated. PreviewCreatorMain does its work on a background thread. So rather than raising events across threads, I poll it from a WinForms Timer every 500 ms and update the labels and progress bar on the UI thread. That avoids Invoke plumbing and keeps Main free of UI knowledge. The progress bar's maximum is created plus remaining plus one if a file is in progress, never below 1. The value is clamped to the maximum so a race between the two reads cannot throw.

The status message has a priority order: suspended, then searching, then the current file name, then idle. When idle, it shows WATCH if watchers exist and Completion otherwise. Before anything has started I leave the message alone, so startup warnings stay visible. That is why mStarted exists. If a -d folder was requested, the first idle tick closes the form. If the -d folder doesn't exist, I show DM_NoFolder and clear the request so the form doesn't close on its own.

Start and Watch both need valid targets. A small helper reports a missing TARGET_FOLDERS setting, or the first folder that doesn't exist, in the message label. Start also clears Suspended so a previously paused run resumes. Watch disables its own button to avoid double watchers. Stop re-enables it after StopWatching returns, which may wait for the file in progress, hence the wait cursor. Suspend just toggles the flag.

The service button works on the "evDocumentBookview" service. On load I check whether it is running to label the button; InvalidOperationException means it isn't installed, and I ignore that. The click stops or starts the service, waits up to 60 seconds for the status and relabels the button. Any exception goes to the message label, since lacking rights is common. On load I also probe PDFAccessControl.GetPageCount with an empty path and catch DllNotFoundException. That way a missing PDF component is reported up front instead of failing per file. On close I stop the timer, stop watching and write the settings back.

The designer part needs a components container, the timer, and Load/FormClosed wiring. Tests should pin down several behaviours. A -d run over a folder of PDFs should produce previews in the configured preview folder and close the form by itself. A nonexistent -d folder should keep the form open. Start with no target folders should set the message instead of starting. Watch should pick up a newly written file after it settles.